Starting the hotspot can hang a background thread indefinitely: when the hotspot service never reaches Running, or the start request itself fails, the start path keeps waiting anyway. The caller already has a maximum wait time, and it should be honoured. State also drifts between NetworkManager and HostedNetworkHelper. Enabling the service in one does not enable it in the other. A proxy rebuilt after a channel fault silently turns every call into a no-op. The hotspot name is not recorded on success, and the helper still reports a started hotspot after a stop. Both classes should agree, and a fault should not disable hotspot control.

StartServiceSync writes an empty event under ServiceStartGuid to ask the service to start. It then calls WaitForStatus(Running) with no timeout. That call blocks until the service runs, and it is made even when EventWrite returned an error. StartHostedNetwork queues this on the thread pool and then calls StartHotspot. A service that never comes up therefore pins a pool thread forever and never reaches StartHotspot. The work item already has a maxWaitTime in scope, probably the caller's parameter, but it is never passed through. I will give StartServiceSync a maxWaitTime parameter in seconds and use the WaitForStatus overload that takes a TimeSpan. I will wait only when win32Error is 0.

On timeout, WaitForStatus throws System.ServiceProcess.TimeoutException. I will catch that and set win32Error to ERROR_TIMEOUT (1460). The method already returns win32Error == 0, so a timeout comes back as false without a second code path. hotspotServiceStarted currently gets set after the using block whatever happened. I will move it inside, so it is set only when the wait succeeds. StopHostedNetwork checks that flag before touching the service, so it should not claim a start that did not happen. EventUnregister still runs afterwards, handle 0 or not. The worker still discards the result and calls StartHotspot. That is unchanged, but now it happens within a bounded time.

The second problem is the two static proxies. NetworkManager sets ServiceProxy.IsEnabled on its own proxy only. HostedNetworkHelper keeps a separate proxy whose IsEnabled defaults to false. It also has its own IsHostedNetworkAvailable property, a plain auto-property that nothing ties to the proxy. I could try to share a single proxy, but the two classes rebuild their proxies independently on fault. The smaller step is to make HostedNetworkHelper.IsHostedNetworkAvailable read and write its proxy's IsEnabled. Then StartServiceSync assigns both flags in one statement, false when the service is not installed and true otherwise.

Both InitializeClient methods abort a faulted proxy and construct a new one. That new proxy's IsEnabled starts at false, so after any fault every call becomes a no-op returning defaults. I will initialise the replacement with the old proxy's IsEnabled. The expression is evaluated before the field is reassigned, so on the very first initialisation the field is null and the result is false. That matches today's default. The same fix goes into HostedNetworkHelper's InitializeClient, and both doc comments need updating to match.

Bookkeeping also has to line up. StartHotspot already copies its result into HostedNetworkHelper.IsHostedNetworkStarted, but it never records the SSID. StopHostedNetwork clears HostedNetworkName but leaves the helper's started flag at true. I will set HostedNetworkName = ssid only when the start result is true. I will reset HostedNetworkHelper.IsHostedNetworkStarted on stop. On the helper side, StartHostedNetwork currently sets IsHostedNetworkStarted = true unconditionally. It should store what ServiceProxy.StartHostedNetwork returns instead. The class summary comment, which says IsEnabled does not reach the other proxy, also has to change.

Tests should pin down several cases. With the service absent, both ServiceProxy.IsEnabled and HostedNetworkHelper.IsHostedNetworkAvailable end up false, and the method returns false. With a service that never reaches Running, the call returns false within roughly maxWaitTime, and hotspotServiceStarted stays false. When EventWrite fails, no wait happens at all. After a forced channel fault, the rebuilt proxy keeps IsEnabled true. A successful StartHotspot sets HostedNetworkName. StopHostedNetwork clears both the name and the helper's started flag.